In the Geodetic class, the routine that builds a Gaussian weight table copies RmsValue into a local with the uninformative name `a`. That makes the formula harder to read and check. It should refer to the RMS value directly, with the computed weights unchanged.

Right now the method caches RmsValue in a local `a` among the declarations ahead of the loop. It then uses `a` only inside the loop that fills `array` over indices 0 through 20. Each entry is 1 divided by (e raised to num11 over a squared, times sqrt(2π) times a), and each is added to num8. The alias adds nothing. A reader has to trace back to learn that `a` is the standard deviation. Among similarly cryptic names like num8 and num11, it also invites confusion.

I'll drop the local and write RmsValue in both places in the expression. The arithmetic stays the same, provided RmsValue returns the same value on each read. If it is a computed property, I should check that it is cheap and stable within the loop. Otherwise the removed local was really a snapshot. The `a` name has no other uses to update. A test should pin the 21 weights and their sum num8 for a fixed RmsValue, and confirm they match before and after.